The consolidation tests seed every master table with raw SQL INSERTs. That skips the application's own write paths, so the tests never show that assembly, component, CTQ and dummy masters entered through the API actually feed the consolidated report correctly. They can pass even when a master endpoint stores data in a shape that consolidation can't use. Seeding should go through the public endpoints wherever one exists. Direct SQL should stay only for data that has no endpoint on main yet. The fixture data and the expected report results should not change.

Today `Masters()` truncates all the master and consolidated-report tables. It then inserts the assembly tree, the components, the table master, the CTQ master and the given CTQ master, all through `AppFactory.Sql`. `Dummy(...)` likewise writes a dummymasters row with a parameterised INSERT. Both helpers are static because they only touch `AppFactory`'s static SQL helper. Nothing the report depends on ever passes through a controller, so any mapping, validation or normalisation those endpoints do stays untested by this suite.

The fix is to seed through the HTTP API wherever an endpoint exists: `/api/AssemblyMaster`, `/api/ComponentMaster`, `/api/CTQMaster` and `/api/DummyMaster`. I'll use the fixture's `_app.Send`. That needs the instance, so `Masters` and `Dummy` stop being static. Their callers are test methods on the same class, so that change should be harmless. The table master and the PO rows keep using SQL because their endpoints aren't on main yet. The given CTQ master has no endpoint at all, so it stays SQL too. The TRUNCATE also stays raw SQL, since there's no bulk-clear endpoint for it to go through. I'll rewrite the summary comment to say which data goes which way. That way nobody later mistakes the leftover SQL for an oversight.

I could go further and add the missing endpoints so everything goes over HTTP. That is a separate piece of work, though, and it would tie this test change to unfinished controllers. Seeding only through endpoints that already exist keeps the change limited to the test file. The alternative, keeping SQL everywhere, is exactly the gap I'm closing.

The data has to match what the SQL inserted, value for value. That means the four assembly rows with quantities 2, 4, 3 and 1, and the plate, rod and RM-PL sheet with their sizes as strings. It also means the CTQ rows P1LASER and P1BEND. Where the SQL put NULL, the anonymous objects need `(string)null`, both to type-check and to serialise as JSON null. If I used an empty string instead, the component and raw-material lookups could behave differently. Property names follow the model casing, such as `Itemcode`, `ItemCode`, `Rmcode` and `LoaddaywithItemcode`. I still need to confirm that JSON binding maps them to the right columns, probably case-insensitively. I'm posting arrays, so I need to check that each of these POST actions takes a collection and not a single object. I also need to check whether `Send` asserts a success status. If it doesn't, a rejected seed would only show up later as a confusing report mismatch. Ordering matters too: the SQL TRUNCATE must finish before the POSTs, and the sequential awaits give that. For `Dummy`, the adjusted-in load day and adjusted quantity map to `AdjustedinPoloadday1` and `AdjustedQty1`, the same as the old INSERT. If the dummy endpoint recomputes or rejects any of these, the tests will expose it, and that's the point of the change.

No production code has to change unless one of these endpoints turns out not to accept the payload. The PO helper and the table-master and given-CTQ inserts are left as they are.

The tests themselves should still pin down the same consolidated output as before. That covers the exploded quantities through the two-level tree, scrap at 10 % and 5 % on the two tables, the sheet raw-material usage, and the CTQ checklist from the two processes. The dummy PO adjustments should come out the same as well. If every existing assertion still holds, that shows the endpoint-written masters are equivalent to the hand-written rows.